The MemoryPack formatters for Param<BattlePartEndReason> and its ForMemoryPack wrapper declare their Deserialize `value` parameter as plain `ref`. The other generated formatters in the project now declare it as `scoped ref`, so these overrides no longer match the signature they are meant to override. Because these formatters sit on the same base class as the rest, this mismatch probably stops the code from compiling. Bring the Deserialize signatures for this type into line with the others so it builds and deserializes the same way as before. No change to the wire format or to read order is wanted.

This file holds two nested formatters for Param<BattlePartEndReason>. The first derives from MemoryPackFormatter<Param<...>> and its comment says the reference id is read first and stored only once the value is fully read. The second is a private sealed formatter for the ForMemoryPack wrapper. Its Deserialize gets the reference id and then hands off to a static Deserialize on the wrapper, which currently has an empty body. All three methods take `ref MemoryPackReader reader, ref T value`.

The other formatters changing alongside this one, such as ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric and ListClear, all switch the `value` parameter to `scoped ref`. That points to the abstract Deserialize on MemoryPackFormatter<T> now declaring `value` as `scoped ref`, which I should confirm in the base class. An override has to match the base's scoped-ness, so the two overrides here need `scoped ref`. I could also leave the static helper alone, since it is not an override. But the private formatter passes its own `value` straight into it. If the caller's parameter is scoped and the callee's is not, the ref-safety rules may reject the call or at least make the two read awkwardly. Making the static helper `scoped ref` too keeps the chain consistent, and it costs nothing because the helper never captures `value`.

The reader parameter stays plain `ref`, matching the other files. Adding `scoped` only narrows what the method body may do with the reference, so it does not change runtime behaviour. Nothing in these bodies stores `value` anywhere. The reference-id handling and the ordering comment stay untouched. The ForMemoryPack static Deserialize remains empty, and I am not changing that here.

Other formatters in the project probably need the same edit; I should search for any remaining `override void Deserialize(... ref T value)` that lacks `scoped`. The main thing to pin down is that the project compiles against the updated base class. After that, a round-trip test that serializes a Param<BattlePartEndReason> and reads it back should show the bytes and the resulting value are the same as before.